The Python editor plugin no longer builds against the newer IronPython runtime. Its module browser, which lists functions and attributes from `dir()` results, uses APIs that the new runtime has dropped or renamed. The UI namespace has also moved. The browser and the debugger views should compile and behave as they did before.

The module browser names function nodes by reading `func_name` from `IronPython.Runtime.PythonFunction`. It lists members by evaluating a `dir(...)` expression and pattern-matching the result against `IronPython.Runtime.List`. On the newer IronPython, the function's name is exposed as `__name__`, and the list type is `PythonList`. The old code therefore doesn't compile. If the old type name somehow resolved to something else, the `is` match would silently fail and the browser would show no children. I'll switch to `__name__` for both the display name and the dotted `fullname`, and match on `PythonList`. I'm keeping the existing `Count`/index loop unchanged.

The `using RhinoDLR_Python.UI` also has to become `using UI`, to match the namespace the editor classes now live in. The debugger variable view needs the same `PythonList` rename. There, `keys()`/`values()` on `PythonDictionary` become `Keys.ToList()`/`Values.ToList()`. The other editor file gains aliases for `OpenFileDialog` and `EditorConfig`, probably to resolve name ambiguity. A test should confirm that a module's functions still appear with correct dotted paths and that `dir()` children are populated.